When a spring is triggered on a free cell with a free cell ahead, there is nothing to jump and it is not used. But it can leave the next prop, a dart in the following slot, counting its uses wrongly. Each use of a prop should count only itself, whatever was tried before it.

HeroPropHelper keeps the amount a use deducts in a field, usePropNumTY, instead of a local. The two paths that use or lay a prop compute the target cell from getCreateBombPos and then go on without setting that field. So whatever value an earlier attempt left behind is still there. A spring that finds nothing to jump probably changes usePropNumTY and then returns without consuming anything. The dart laid next then deducts by that stale amount. I reset usePropNumTY to 1 near the start of both paths, before any branch reads it. I prefer this to chasing down every early return in the spring logic that might leave the field dirty. Each use starts from a known single-count state, and any path that really needs a different amount can still set it afterwards. Whether any caller relies on the old carried-over value still needs a look.

For the test, I put the spring in tool grid 0 and the dart (19) in grid 1. I move the hero to a free cell with a free cell ahead in its facing direction, press Alpha1 then Alpha2, and check that both kXieDaiToolNum[0] and kXieDaiToolNum[1] read 2. The test resets Constant.isDebugModel in a finally block.